When a part's blend shapes are copied onto a mesh that sits elsewhere, for example a shoe or heel shown at a different position, the vertex deltas pick up the source object's position offset. The shapes then push every vertex by that offset. Deltas should carry over unchanged by translation. This matters because parts are commonly placed away from the origin.

Blend shape vertex deltas are displacements, not positions. In the shoe generator I run them through foot2World.MultiplyPoint3x4 and then World2Local.MultiplyPoint3x4. That adds the foot's translation and then subtracts the target's translation. Whenever the two transforms differ in position, every delta ends up carrying the leftover offset. The normal and tangent deltas already go through MultiplyVector, which is correct. So the fix is to treat vertex deltas the same way: MultiplyVector on the way into world space and again on the way out. Rotation and scale still carry over, and translation drops out.

The base BlendShapeGenerator has the same mistake, so it gets the same change. It also reads target.transform.localToWorldMatrix at apply time. The target is destroyed during calculation, so that matrix probably has to be captured before ChangeStaicMeshToSkinMesh runs and stored for later. A test should place the source part at x=2 and the shown copy at the origin, calculate, advance a frame, and apply. It should then assert that the shown copy's deltas equal the body's (0,0,-0.5) with no x offset.